The generated serializer no longer matches the enums in the rules model. It names individual enum members such as ProjectileType.Missile and the UpgradeId members in per-value switches, and those member names have changed. It also throws an enum exception, on both write and read, for any integer that is not a known member. The serializer should build against the current enums, keep the existing field numbers and varint encoding, and carry enum values as plain integers, so that an unnamed value round-trips instead of failing partway through a message.

Today the writer for the projectile claim skips field 2 when Type equals ProjectileType.Missile. Otherwise it writes the field 2 header and switches over Missile, Cross, Bolt, Missile_IL and Cross_IL, casting each one to int. The default branch calls ProtoWriter.ThrowEnumException. The reader reads an Int32 and maps 0 to 4 onto those same members, and anything else goes to source.ThrowEnumException. The UpgradeId writer in this file works the same way, with one case per member from None through ChargeMaxShield, and throws for unnamed values. Every case writes exactly (int)member, so the switches add nothing to the wire format. They only tie the code to member names and reject values with no name.

That tie is the problem. The model's enums have changed, and the serializer still names members that have to match them. ProjectileType is now compared against a member called Default, and elsewhere UnitSide's zero check uses None and UnitLayer's uses Front. A hand-listed switch has to be edited every time an enum is renamed or extended. Until then it either fails to compile or, for a new member, throws at runtime after the field header is already in the output.

I'm going to replace each switch with a direct cast: ProtoWriter.WriteInt32((int)val2, dest) on write and tmp = (ProjectileType)val on read, and the same for UpgradeId. The companion UpgradeId Read/Write helpers are getting the same treatment and dropping their 0 to 42 range check. That keeps all the enum code consistent. I thought about keeping the switches and just renaming the cases. That fixes the build but leaves the next rename open to the same break, and it keeps an exception path that can leave a half-written message behind. A plain cast still emits the same varint for every existing member and needs no upkeep.

For edge cases, the default-omission check on ProjectileType moves from Missile to Default. I still need to confirm that Default is the zero-valued member. If it isn't, the writer would start emitting zero and skipping some non-zero value, and the reader would no longer match. The comment above that check still says Missile is the default and the reader maps 0 to Missile, so it needs updating once I know what 0 is. The UpgradeId zero check against None stays. After this, negative or undefined integers are written and read back as unnamed enum values instead of throwing. That is intended, but any code that switches on these enums downstream should be checked to make sure it tolerates such values. Because the wire number is now the underlying value, wire compatibility with older data depends on the numeric values of existing members not having shifted. I need to check that against the model.

Other parts of the serializer need the same change: the UpgradeId helper pair, UnitSide and UnitLayer in the unit writer, the UnitClass zero check written as (UnitClass)0, and the GameProgressConditionType reader, which still has a long case table. Any other enum-typed fields with similar switches should be converted too, so the whole serializer follows one rule.

Tests should round-trip every named member of ProjectileType and UpgradeId and check the value is preserved. They should check that the zero value writes no field and that a missing field reads back as zero. An integer outside the named members should round-trip rather than throw. Fixed byte sequences encoded with the current numbering should decode to the same integer values, which guards against accidental renumbering.